The FrmMain UI tests don't marshal background work back to the form the way the running application does. Instead of the real WinForms mechanism, they install a hand-rolled context that queues callbacks and drains them only while the tests pump. Callbacks therefore run on a path the app never takes. An exception raised there may never reach the check for "exceptions in the message loop". Each test should run with the same synchronization context a WinForms form gets, and results from background workers should arrive through the normal message loop, so the tests show how the app really behaves.

At present each test's SetUp saves SynchronizationContext.Current and installs a private LoopContext. TearDown puts the saved context back. LoopContext overrides only Post, which pushes each callback onto a concurrent queue. Pump drains that queue with loop.Run() on every pass before Application.DoEvents(). Nothing runs posted work except Pump, and a callback that throws inside Run unwinds straight out of Pump. It probably never reaches whatever CatchUnhandled hooks to fill the errors list. Send is not overridden, so the base behaviour applies and a Send from a worker would run on the worker's own thread. None of this matches a real form. The comment explains the workaround: Mono's WindowsFormsSynchronizationContext is said to hand work to the thread that first created one.

I want SetUp to install a plain WindowsFormsSynchronizationContext instead. Posted work then travels as window messages, and the existing Application.DoEvents() loop in Pump handles it. That loop already polls until a box shows, arg_done holds, or 60000 ms pass. The Mono concern still needs a check. Since the fixture creates every context and pumps on the test thread, that thread is probably also the first to create one. I will keep the check in mind if results stop arriving. I also plan to drop the save and restore of the previous context, because each SetUp overwrites it anyway.

Once the loop field goes away, Pump and CloseMain no longer touch instance state, so both can become static. The before field, the LoopContext class and the loop.Run() call in Pump all go with it. A test should pin down two things. First, a background operation started from FrmMain must complete during Pump, either reaching its BaseOp.Msg box or satisfying arg_done. Second, an exception thrown in a marshalled callback must land in errors so that NothingUnhandled fails, rather than escaping Pump.